The level exit fires "Ending" on whichever Animator it finds first in the scene, not on its own, and touching the exit again once the ending has fired breaks. Each entry should keep working: the found Animator is removed first, then "Ending" fires on the exit's own Animator exactly once.

Right now `Start` fills both `myAnimator` and `coins` with `FindObjectOfType<Animator>()`, so they point at the same component. The first trigger entry destroys it. The next entry calls `SetTrigger("Ending")` on that destroyed component instead of on the exit, then clears `myAnimator`. A third entry falls into the else branch again and dereferences null. So the ending never plays on the exit itself, and repeated touches throw.

I'll take `myAnimator` from `GetComponent<Animator>()` so "Ending" goes to the exit's own Animator. `coins` stays the scene-wide lookup. The else branch becomes `else if (myAnimator != null)`, so once the trigger has fired and the field is cleared, further entries do nothing. I'm keeping that one-shot clearing rather than firing the trigger on every touch. One catch: if the exit's own Animator happens to be the first one found, it would be destroyed, so the test scene needs another Animator that is found first. I'll add a Coin with an Animator, created before the Exit. I'll also guard `PlayerMovement` so re-entering the exit doesn't restart its exit coroutine.

The test should pin down several things. After the first touch, the found Animator is gone and the exit's "Ending" is still unset. After leaving and touching again, the exit's Animator exists and "Ending" is set. A third touch should run without error, with the game still reporting scene 1.